Numeric glyph values that fall outside their allowed range are not corrected for callers. Calling EnsureValidity with "15" for a 0–10 range leaves the caller's string as "15", so invalid numbers get through. Callers need the clamped value back, "10" for above-range and "0" for below, while an empty string stays accepted unchanged.

Both EnsureValidity overloads take the string by value. Whatever the body does to value happens only to a local copy, and the old comment even says the caller's string never changes. For the clamping to be of any use, the corrected text has to come back to the caller. I could return the new string. But the methods are void and already written around assigning to value, so passing it by ref is the smallest change: the reassignments in the body then reach the caller directly. The three-argument overload must forward with ref as well, and I update the comment so it no longer claims the caller is untouched.

This changes the signature, so every call site in the project has to pass a ref to an assignable string. Those callers still need a look. The empty-string early return stays as it is. A test should check that "15" becomes "10" and "-3" becomes "0" for the range 0 to 10 through the default Integer-style overload.